Follower selection now makes the player hire a full expedition of 10 before moving on, instead of letting them pick a couple of followers. The map test still expects the herb pickup toast to show a single-digit count of 2–9. With a 10-member party the count can be larger, so the test should accept any number.

The map test walks the party to a few world points and checks the toast on the second screen against a pattern that allows only a single digit from 2 to 9 before "Herbs". That range fit the old two-follower party that ToMap built by clicking the first two candidates. ToMap now uses Auto Hire and returns 10 followers, and the herb yield probably grows with party size, so a two-digit count would fail the assertion even though gathering works.

I'll loosen the pattern to one or more digits, the same way the WaterHole check right below it is already written. Pinning an exact number would tie the test to a yield formula I haven't checked. What the test still holds firm is that a herb toast appears at that spot and that moves go up between screens. Other tests that assumed two followers, such as the hunger message and the party sort, need their own updates.